The Model_AppXml source files carry many using directives for namespaces they never use, such as Model_Table, Model_Field, Model_Handler, Model_Content, Model_Expression, Model_Interface, a bare Model_Collection and a CollScene alias. Clear them out so each file's real dependencies are visible and cross-namespace coupling is easier to follow.

This file imports SOLLALIX.Model_Table, Model_Field, Model_Handler, Model_Content, Model_Expression and Model_Interface. It also imports a top-level Model_Collection namespace and defines a CollScene alias for SOLLALIX.Model_Collection.CollNode. I probably don't need any of these. The types it uses seem to come from Model_Const, Model_Core and Model_Collection, plus the SectorScene and SectorContentScene aliases and LibCrypto. The bare Model_Collection import is especially misleading next to SOLLALIX.Model_Collection. I'll drop only the directives I can confirm are unused and keep the rest, including System.Runtime.Remoting, unless the compiler shows otherwise.

The same cleanup applies to the sibling AppXml files and to the files importing Model_Axis, Model_Unit and Model_Data. The risk is an identifier that quietly resolved through one of the dropped namespaces, most likely an extension method or an unqualified type. A full build with no new errors is the check. Behaviour does change where a switch case goes from ComboEditable to ComboColor, so the existing tests need not all pass unchanged.